Two wall-calculation bugs need fixing. When a user load above has no resolvable point-load location, the code still places the support from whatever location came back. Separately, merging overlapping island polygons can overwrite the wrong island or go out of range. Both should produce correct results or fail cleanly.

In the user-load-above path, the code calls `GetPointLoadLocation(out Point3D modelLoc)` but ignores its boolean result. It then reverse-transforms that location through `PlanViewTransformer` and assigns `modelLoc.X` to `cs.Location`. If the lookup fails, the out value is probably a default point, and the support ends up at a meaningless position. The simplest fix is to return false right away when the call fails. That matches the method's existing `result = false` convention, so I don't need to guess a fallback location.

In the island merge loop, a successful union removes `islands[j]` and then writes the merged polygon to `islands[i]`. When `j < i`, `RemoveAt(j)` shifts everything after it down by one. So `i` now points at the next island, or past the end of the list. I'll decrement `i` in that case before writing. Tests should cover an unlocatable load, which should return false, and a union where the matched island comes earlier in the list than the current one.